The player screen's font sizes and spacing are tied to a value meant for the volume slider's thumb. The "starting playback" message, the up-next card and its compact pill, the up-next episode title and column spacing, and the entrance slide of animated controls all take their size from it. Retuning the volume thumb would silently resize text and shift padding across unrelated parts of the player. These layouts should keep their current look and no longer change when the volume control is adjusted.

Right now `VolumeRiseThumb` is used as a plain number in places that have nothing to do with volume. It is the font size of `_message` and of the up-next episode `title`. It is the padding of `_upNext`, the left padding of `_upNextPill` and the `ColumnSpacing` of the up-next grid. It is also the starting `rise.Y` offset in the fade-and-rise entrance animation. The name says it belongs to the volume slider's thumb, so anyone tuning that slider has no reason to expect the message text or the up-next card to move. That hidden coupling is what I want to remove.

I'll write 14 directly at each of these sites. The surrounding code already uses literal sizes: `Ui.Text` calls with 12 and 13, the up-next `Width` of 380, the art size of 128 by 72, and a margin of 12. So 14 fits the existing style. The value is probably what `VolumeRiseThumb` holds today, which would leave the visual result unchanged, but I need to confirm that before relying on it. I'm deliberately not adding a new shared constant. These values only happen to match. Grouping them under another name would just recreate the same accidental link between a font size, a padding and an animation offset.

I'll leave the constant itself and its real volume-slider uses alone. I still need to search for any other borrowed uses outside these places. A test could build the player view and check that `_message` has font size 14, that the up-next card padding is 14 on all sides, and that the pill's left padding is 14. It could also check that the entrance animation starts at a Y offset of 14, independent of the volume constant.